In the drop-off map test, the long query that finds the tappable "Herbert Macaulay Way" label is written out twice, once for each tap. That duplication makes the test harder to read. If the label text or the filter changes, both copies have to be edited and could drift apart. The test should find the label once and tap that same label both times.

The test waits for the "collection" StackLayout to list two drop-offs. It then searches its Label descendants for the one that has a gesture recognizer and whose FormattedText contains "Herbert Macaulay Way", and taps it. It checks that the comgooglemaps URL opened. Next it sets Launcher.CanOpen to false and records the count in Xamarin.Essentials.Map.Opened. It then repeats the whole search and taps again, expecting the phone's own map to open at 6.5095, 3.3711. The two searches are character-for-character identical.

I'll store the result of the first search in a local variable, herbert, and tap it in both places. This relies on the rows not being rebuilt between the two taps. Nothing in between touches the list; the only changes are to Launcher.CanOpen and a read of the Map.Opened count. So the same Label instance should still be the live, tappable one. If the view did rebuild, a fresh lookup would be needed. The test's intent and its assertions stay exactly the same, so both taps still pin down the maps-app URL and then the fallback coordinates.